The PrineVo UI library now exposes its form and control types under the Sydara prefix, and the Adaline-prefixed names such as AdalineFormEdit, AdalineTextBox and AdalineComboBox are going away. The older promotion form S07F_KhuyenMaiHoaDon_old still derives from and declares the Adaline types, and it pulls in PrineVo.Views as a namespace. This form, together with the other POS screens, needs to build against the renamed library without any change to how it looks or behaves. Leaving it unchanged means compile failures as soon as the old names are dropped.

This form currently inherits AdalineFormEdit. Its text fields (txtID1, txtID2, txtTenKM_V, txtGhiChu) are declared and constructed as AdalineTextBox. Its two combo boxes (cboMaNVLap, cboApDungKM) are AdalineComboBox. It imports PrineVo.Views with a plain namespace using. Other forms, S08F_PNKCongTrinh and the second S07F_KhuyenMaiHoaDon_old, are moving to Sydara-prefixed types at the same time. They also switch to "using static PrineVo.Views". That suggests Views is now a type whose nested or static members the code relies on, not a namespace. If I leave this file alone, it will probably stop compiling once both the Adaline names and the namespace form go away.

The fix is a straight rename in the three places each control type shows up. Those are the base class, the field declarations and the constructions in InitializeComponent. Alongside that, the using directive becomes a static import. I'm not adding type aliases or compatibility shims. The sibling files do a direct rename, and aliases would keep the old names alive in one corner of the code. DateEditor, AdaCheckBox, AdaGrid and GroupBox keep their current names; other files use DateEditor, AdaCheckBox and GroupBox unchanged too.

Edge cases are few. The resource manager is keyed on typeof(S07F_KhuyenMaiHoaDon_old), and that class name does not change, so the .resx lookup still works. I should still check that SydaraFormEdit keeps the same virtual members this form overrides. SydaraTextBox and SydaraComboBox should also expose the same properties the designer code sets. The static import must not cause name clashes with anything else in scope. For verification, the project has to compile. The form should then open, bind data and save the same way it does now. A quick smoke test that builds the form and runs InitializeComponent would catch a missing member on the renamed types.